There are two private copies of the same idea: a plain text value the lobby shares and keeps in sync. The lobby example has one and the lobby tests have another, and they already disagree on the resource ID, on when the text counts as in sync, and on whether a starting value can be given. Anyone who wants a shared text has to copy one of them. I want a single shared implementation that the example, the tests and users can all use, so its behaviour is defined in one place.

Right now the tests declare a sealed TextResource. Its ID is built from typeof(TextResource) with 1 as the number, and it takes a starting value. IsInSync is a flag that becomes true only in _OnInitialSynchronization. The example's SharedText takes only a name, builds its ID from typeof(string) with 0, and reports IsInSync as value != null. Both decode complete synchronizations the same way (a null stream clears the value), append on delta synchronization, and turn database sync off. So the two copies differ only in their ID, in the meaning of "in sync", and in whether a starting value can be given. That is enough to confuse anyone who reads both.

I will keep one SharedText that both callers use. It takes a name and a starting value, because the lobby side of the test seeds "hello" while the peer starts with null. I will remove the test's TextResource and the example's nested class. In the tests, the resource the test creates after StartLobby, the static field in PeerScript, and PeerScript.AddResource move to the shared type. Resource() still reads the public value field, so that field has to stay public. For IsInSync I lean toward the flag set on initial synchronization. A null check would call a lobby-seeded value "in sync" before any synchronization happens, and would call a resource whose synchronized value is null "not in sync". The ID has to come out the same in the lobby and in the peer. The peer loads the assemblies again in its own load context, so I still need to check how ResourceID compares types across contexts. The example also needs a look at how it constructs the class now that a value argument exists.

The existing test should keep pinning the main behaviour: the lobby adds the "motd" text with "hello", a peer adds the same key with null, and after synchronization PeerScript.Resource() returns "hello".